Picking another workshop item while a preview image is still loading wipes the whole shared task executor. Any unrelated work queued there is silently lost. Fast switching between items should leave other pending tasks alone and still end with the last chosen item's preview.

Both selection paths set the title and description labels, then check `_loadingPreview`. If it is set, they call `taskManager.Clean()` before queueing three steps: `LoadPreviewImage`, the polled `IsPreviewLoaded`, and `SetWebImage`. The executor is shared, so `Clean()` drops everything queued on it, not only the earlier selection's preview steps. The existing comment already says stale steps stop waiting once `ClearPreview` resets `_loadingPreview`, so the flush adds nothing and causes the loss. I'll remove the guarded `Clean()` from both paths and simply append the new steps. The sibling menu view drops the same block, together with its `ClearPreview()` call.

Removing only the preview steps would be more precise, but that depends on the executor supporting selective removal, and the comment says it isn't needed. I still need to confirm that `ClearPreview` actually runs on reselection in this file. I also need to check that a stale `SetWebImage` released early can't lay out the wrong image over the newer one. A test should queue an unrelated task, select two items in quick succession, and assert that the unrelated task still runs and the final preview belongs to the second item.